With the system language set to French, the long game description (the Info text) shows as one run-on line. The seven feature bullets, the "Dans le jeu tu trouveras:" heading and the five content bullets are glued together. Each should sit on its own line, so the description reads properly.

In Localization, the French mText[2] is built from an opening sentence and then a chain of += appends. The comment there notes that each append joins its piece directly onto the previous one with no separator. Every bullet and the heading therefore run straight on from the text before, and the whole description collapses into a single line. The fix is to start each appended piece with "\n". I prefer this to adding a separator somewhere else, because the comment already says breaks belong inside the strings. The comment about the heading also has to change, to say the heading starts on the line after the last bullet. Other languages' texts probably need the same check.

The test should start the game with French as the system language and fetch TranslateState.Info. It should split the text on '\n' and pin down 14 lines: the opening, seven features, the heading and five contents. It should also check that line 1 is the first feature bullet and line 8 is the heading.